GameMode still tests the tutorial against the old stage names, FIGHT_SCORE_SCREEN_3 and FINISHED, while the rest of the game now uses the reworked TutorialManager.Stages flow. Two behaviours need to stay tied to the right points of the current tutorial: the damage assist in early season missions, and the main menu opening on the car upgrade screen only once the tutorial is over or the last race was not a season mission.

HandlePlayerLifeChange halves damageModifier on every life change, so it compounds. This happens while activeStage is at or before FIGHT_SCORE_SCREEN_3, the selected race is a SeasonMission and life is under 30%. The post-race menu setup picks UPGRADE_CAR when activeStage is at or past FINISHED, or the latest race was not a season mission. Other callers now compare against the new stage set, such as START_DIALOG, LOADMISSION_1, CHECKRACE6 and ENDED. So these two checks point at names that probably no longer exist, or no longer mean the same place. The matching stages in the new flow are WAITFORMENU3, the wait for the menu after the third fight, and ENDED. I keep the same operators, <= and >=, because the enum order still defines "before" and "after".

I also update the assist comment so it names the new stage. Any other file that uses the old names still needs a look. A test should check three things. The assist applies at WAITFORMENU3 and stops at the stage right after it. At ENDED, the menu starts on UPGRADE_CAR after a season mission. Before ENDED, it does not start there.